When a center frequency is set as a whole-number int, some measurements crash while building frames. A bridge variant of type 0 sends whole frequencies as ints. Frames should be built whether the value arrives as an int or a double, so these measurements keep working.

In packet type 1, the ThreeGCarrierFrame carrier is read with a direct (double) cast on the boxed CENTER_FREQUENCY value. Unboxing in C# needs the exact type. The constructor seeds 0.0, so the default works. When a caller sets the frequency as an int, such as 2112400000, the cast throws an InvalidCastException. The CDMA, spectrum and test measurements have the same pattern and change alongside this one. They also read through Utils.getDouble, which I take to convert any numeric box to a double. I still need to confirm that it handles int and double.

Changing the seed type would not help, because the caller's setParameter replaces the seeded value. The unboxing has to tolerate both types. The carrier tracking read just below is still an int unbox, and I leave it as it is. The tests now set frequencies as ints for types 4301, 41 and 31401, and the span as an int. They should pin down that the expected frames are produced without throwing.